The console host is never exercised by the test suite. Tests drive a real server through an in-process client, but nothing checks that the separate console host program starts, connects to that same server, accepts component calls typed on its standard input, and prints the resulting view calls. A test is needed that runs the host as a real process next to the existing client. It should log in, send a GM command, see the property change reported, and see an error for an unknown method. Without it, regressions in the host go unnoticed.

The test fixture already starts a server on a port and drives an in-process client. It records view calls into a locked list and waits on them with a mark-based WaitFor. The console host is a separate program. It takes a connect string and a staticdata path, reads calls such as "LoginComponent.Login user pw" from stdin, and writes view calls to stdout. So the way to test it is to launch it with "dotnet ConsoleHost.dll" from the test's base directory. I point it at 127.0.0.1 on the fixture's port and at the staticdata under Game.root, then redirect stdin and stdout.

I'll wrap this in a disposable class so a test can use a using block and the process is always killed. Kill can throw InvalidOperationException if the process has already exited, so I catch that. Only stdout lines starting with "view " are kept, with the prefix stripped, so other noise doesn't match. The constructor blocks until OnVersionResult appears, which means each test starts from a connected host. Send writes a line and flushes, because otherwise the command can sit in the buffer. WaitFor mirrors the fixture's pattern. It takes a start index from Mark(), polls under the lock, sleeps briefly, and asserts after a timeout, defaulting to 10000 ms.

The other change gives TestPeer.WaitUntil an optional timeout that defaults to 5000. The slow connect and disconnect waits then get 15000. The new test should log in with an arbitrary user and wait for OnUserDataOK. It then marks, sends a gold GM command, and expects OnMainPropertyChanged gold. Last, it sends NoSuch.Method and expects an "error ArgumentException" line after the mark.